Chain Shot does nothing to a ship's sails in the test host. The ships it builds have a sail object with no collider, so balls never pass through anything that could tear the sails, and the combat test cannot check that Chain Shot tears a pirate's sails and slows it. Host ships should have rigging that shots can pass through above the deck, so Chain Shot can tear sails and slow the target as it does in the game. Host ships also need a realistic weight, so that sailing and blasts move them believably and they are not thrown around.

Right now CreateShip gives the hull a solid BoxCollider keel, and that hull is the only thing in collidersToDisable. The sail child has a SkinnedMeshRenderer, SkinnedCloth and ShipSail but nothing a cannonball can hit. The game probably decides sail damage when a shot crosses a trigger on the hull layer. With no such trigger, Chain Shot on a host ship never lands its sail effect and secondaryHealth stays where it was. The fix is to put the sail on layerHull and give it a trigger BoxCollider. It is a trigger and not a solid collider so it does not push against the keel or other ships. It is 1.2·size wide like the keel and 3·size high and long. Its centre sits at 2.25·size + 0.25, so its bottom is 0.25 above the keel's top at 0.75·size and it runs up the masts. Once a ship sinks its rigging should stop catching shots, so the sail goes into collidersToDisable beside the hull.

The mass needs changing too. At 10·size it is far lighter than the game's sailing forces seem to expect, since those forces probably scale with mass. A barrel blast of 25000 to 50000 would fling such a ship instead of rocking it. Raising the mass to 500·size fixes this. Every host ship gets heavier, so other scenarios that move or fight ships may need a look. One capture scenario probably has to wait out combat before equipping, because equipping is refused during a fight.

The combat test should record the pirate's secondaryHealth before firing Chain Shot and again a second after. It should assert the value drops and that the pirate receives the chain-shot buff, which shows it was slowed. The slow is a chance on each ball, so the test must fire several times, with a cap, before it expects the buff.